When the player swaps slimes, the player panel keeps showing the previous slime's element icons. It should show only the elements attached to the newly active slime, even when that slime carries none, so players aren't misled about which reactions will trigger.

Today ElementContainer.Update decays every attachment and raises OnAttachmentDictChanged only when some amount was above zero that frame. A slime with nothing attached never raises it. So when the panel rebinds to a freshly swapped-in character, it gets no event and keeps drawing the old character's icons. I could have the panel pull the dictionary when it rebinds, but the binding code belongs to other files and still needs a look. Raising the event every frame is the simpler fix. The panel then catches up within one step no matter how it was rebound, and it works the same for an empty container. The per-frame cost is one invoke per character, which I expect to be fine.

In the swap test I attach Pyro to the leader and step once, so the Pyro icon should be active. After the swap to index 1 it should be inactive. Host.Show should also list element icons so failures like this are visible in the text view.